Several identifiers in the BuilderWizard code are misspelled or misleading. Examples are `strThefilename`, `builded` and `drFileFixDlg`, the last of which holds the answer to an install prompt and has nothing to do with fixing files. The exception handler member on the main dialog is also spelled `exeptionsHandler`. These names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In the output-file browse handler, the path returned by `MainDialog.BrowseSave` goes into a local called `strThefilename`. The build-completion handler casts `e.Result` into a local called `builded`. The result of the "would you like to install the glossary" prompt is stored in `drFileFixDlg`, which suggests a file-fix dialog that does not exist. All three are locals, so I can rename them to `strFileName`, `built` and `drInstallDlg` inside their methods with no effect outside. I keep the `(bool)e.Result` cast and its comment as they are, because the comment's warning about the cast throwing still applies.

The misspelled `exeptionsHandler` member is a different case. The other form files call `_mainDlg.exeptionsHandler.OutException(ex)`, and one calls `mainDlg.exeptionsHandler.OutException(ex)`. Renaming the field on the main dialog therefore means every reference must move to `exceptionsHandler` together, or the project will not compile. I will do a project-wide search to catch any remaining uses. A building project is the main check. No behavioural test is needed because nothing changes at runtime, though a quick run of browse and build would confirm the message box and the install path still work.